The application still carries its old internal name, MinStockPrinting, as the root namespace of its code, even though the product is now called Seltarex. The kontrola_bonova form and the rest of the project should live under the Seltarex namespace. Generated resource accessors should be referenced under that name too, so the code, the assembly's resources and the product branding agree. Leaving the old name invites confusion for anyone reading the code. It also risks mismatches between compiled resource lookups and the project's default namespace. The form must keep building and showing all its toolbar and grid icons exactly as it does now.

This partial-class file holds InitializeComponentPart8 for kontrola_bonova. It sits in namespace MinStockPrinting and assigns images from MinStockPrinting.Properties.Resources. The images go to pictureBox1, the partner toolbar buttons (toolBtnSearchPartner, toolBtnNoviPartner, toolBtnIzmjeniPartner, toolBtnDeletePartner and the rest), the image_dg_partner grid column, and the activation toolbar (toolBtnSearchAktivacija, toolBtnCheckAktivacija, toolBtnRefreshAktivacija and so on). It also builds a ComponentResourceManager from typeof(kontrola_bonova), which locates its .resources by the type's full name.

The need is a rename of the root namespace to Seltarex. Once the project's default namespace changes, the generated Resources class moves to Seltarex.Properties. Every fully qualified reference to MinStockPrinting.Properties.Resources would then fail to compile. The form class also has to move, or its partial pieces stop lining up. The other kontrola_bonova partials change the same way: their namespace declarations and their global::MinStockPrinting.Properties.Resources references both become Seltarex.

I could add a using alias, or keep the old namespace for this file and reach over with a global:: prefix. Either would leave the class split across two namespaces. Partial classes must share one fully qualified name, so every part of kontrola_bonova has to declare the same namespace. Half a rename simply breaks the build. The cleanest fix is to change the namespace line and each resource reference in place. This file uses the unprefixed form, Seltarex.Properties.Resources, rather than global::. That resolves correctly from inside namespace Seltarex, so I keep the file's existing style instead of reformatting it.

There are some subtleties. The ComponentResourceManager uses typeof(kontrola_bonova), so the embedded .resx manifest name must follow the new namespace. Keys such as dataGridViewCellStyle279.NullValue need to resolve through resources.GetObject at runtime, not just at compile time. That depends on the project's RootNamespace setting and on where the .resx is embedded, which still needs a look. Several resource names appear more than once, for example ComboBox_16x_24 and VSO_Search_16x. Each occurrence needs updating, and I have to be sure none are missed. A stray old reference would be a compile error, which is at least loud. Resource names themselves do not change; only their containing namespace does.

Beyond this file, the project's RootNamespace probably needs updating too. So do the generated Resources.Designer.cs and Settings.Designer.cs, any Program entry point, and every other form and class in the old namespace. Any string-based type lookups or serialized type names that embed MinStockPrinting need a search as well. Assembly name and application title may be separate decisions. They still need review so the branding is consistent.

A test should confirm that the solution builds with no remaining MinStockPrinting identifiers. It should also check that opening kontrola_bonova raises no MissingManifestResourceException. Every toolbar button and the image_dg_partner column should display a non-null image. A simple check can instantiate the form and assert that toolBtnSearchPartner.Image and similar properties are set, and that typeof(kontrola_bonova).FullName starts with Seltarex.